When the device address box (tbAddr) contains text that is not valid hexadecimal, the address check throws an unhandled exception instead of refusing the input. Such input should be rejected with the same value-range message used for addresses above 0x7F, and nothing should be written.

Right now the handler shows IsNotNullTips and returns when the address is empty. Otherwise it calls System.Convert.ToInt32(tbAddr.Text, 16) directly inside the comparison with 0x7F. If the user types something like "G1" or "0x", Convert throws a FormatException, and a value too large for 32 bits gives an OverflowException. Neither is caught here, so the handler dies instead of showing ValueRangeTips.

I'll parse the text once into a local, iAddr, inside a try/catch. On any exception I show ValueRangeTips and return, then compare iAddr against 0x7F as before. I could use int.TryParse with NumberStyles.HexNumber, but that rejects a "0x" prefix that Convert accepts, so valid input would change meaning. Catching Exception covers both format and overflow errors. Negative values still pass the check, same as today. Tests should cover non-hex text and overflowing text (message shown, nothing written) and check that "7F" is accepted and "80" is refused.